The loop that removes a spell from the prepared list uses a redundant counter, currentIndex, whose only purpose is to make i + currentIndex equal j. That makes a simple left shift harder to read. It should read plainly while behaving exactly as it does now.

When a prepared spell at index i is removed, the loop runs j from i up to PreparedSpells.Length - 2 and writes PreparedSpells[j + 1] into PreparedSpells[i + currentIndex]. currentIndex starts at 0 and goes up by one each pass, so the target index is always j. The comment even says so. The extra variable is pure noise. I'll index the target directly with j, drop currentIndex, and shorten the comment, keeping the [4, 7, 9, -1] example. The trailing slot is still set to -1 after the loop, and the array length is unchanged.

Behaviour should stay identical. If i is the last index, the loop body never runs. Order of the remaining entries is preserved. A test should remove an entry from the middle of [4, 7, 9, -1] and expect [4, 9, -1, -1]. It should also remove the first and last entries and check that the length and trailing -1 fill are unchanged. The small tidy-ups in the other model files are likewise behaviour-neutral.